The loop variable over the station's iJinus data sources is named `iJinusDateSource`. That is a typo ("Date" instead of "Data"), and its casing differs from the `stationIjinusDataSources` collection it iterates. Give it a correct, consistently cased name so the parsing loop reads clearly, without changing behaviour.

For each file, the loop goes over the distinct entries in `stationIjinusDataSources`. For each data source it parses the file with `IJinusParser.GetDataSamples` using that source's `DataId`, calls `ScaleAndSaveDataSamples` with `DateTimeHelper.UtcMaxValueInSeconds`, and then passes the samples and the source's `TimeSeries` to `dispatcher.AppendObservedCompute`. The variable name `iJinusDateSource` suggests a date, which is misleading, and its casing clashes with the collection name. I'm renaming it to `ijinusDataSource` to match `stationIjinusDataSources`.

This is a pure rename of a local variable, so the only places that change are its three uses inside the loop body. Nothing outside the loop can refer to it. The calls, their arguments and their order stay exactly as they are, so behaviour is unchanged. No new test is needed, because existing coverage of the file-processing path should pass untouched. Compiling is enough to confirm that no reference was missed.